Video filter behaviors live under a video-specific namespace and are typed around video-only filter and state classes. That blocks reuse of the same machinery for other kinds of pipelines, such as audio. Move the behaviors under a shared pipelines namespace, with video as one branch, and let them accept general filter and processing-state types. Deinterlace, overlay and tone-map behavior must stay exactly as it is.

Today DeinterlaceFilterBehavior sits in the VideoPipeline.Behavior namespace and derives from FilterBehaviorBase. Its CalcProcessingOutputState override takes a VideoFilterBase and a ReadOnlyCollection of VideoProcessingState. That wiring ties the whole behavior hierarchy to video. I am generalizing the base so pipelines share a FilterBase and a ProcessingStateBase, with a video-specific VideoFilterBehaviorBase layered on top. This file therefore needs to move to Pipelines.Video.Behavior, import Pipelines.PipelineInfo, derive from VideoFilterBehaviorBase and match the widened override signature. I keep VideoProcessingState as the input and return type, and VideoPipelineInfo as the step list, so the video behaviors still work with concrete video state.

The body stays as it is: it still casts the filter to yadif and passes the state through unchanged. With a broader FilterBase parameter, a wrong filter type still fails at the cast, as before. Any code that reads processingStates would now get base-typed entries and may need downcasts. That needs a look in the sibling behaviors.

The same edit applies to every behavior class. The HardwareContexts member renames, such as CUDA and VAAPI, also need fixing wherever they appear. A test should confirm that a yadif filter yields an unchanged state and records exactly one software deinterlace step.